When a card's price is set below the minimum and save is pressed in the card price screen, the "price cannot be below the lowest price" tip shows and the field clears. Saving then carries on with the empty text, and a FormatException is logged. An invalid price should stop the save cleanly.

Both save handlers in CardPriceUI call CheckInputValue first. It only opens a tooltip and clears `_input` when the price is too low or too high, and it returns nothing. The handlers therefore go on, the shelf save to the shop-expiry check and the price change to the owned-card check, and parse `_input.text` for the request. After the field has been cleared, that parse throws, which is the FormatException the test looks for in the server log.

I'd rather not change CheckInputValue's signature, because it is void and other code may call it. Instead I'll add a small IsInputPriceValid check that each handler calls right after CheckInputValue, returning early when it fails. The check uses int.TryParse on the current text and then applies the same limits: JudePrice for the minimum and `config.deal_money_up_limit` for the maximum. An empty or non-numeric field counts as invalid.

While I'm in OnShelf, I'll move the debug log of `card.card.id` after the null check so it can't dereference a null card.

The test types 100 against a minimum of 300 and presses save. It asserts the tooltip text, asserts the log has no FormatException, and then confirms that a valid 400 still saves.